The D3.Items package describes several messages for which the code has no typed classes: rare item names, saved items, auction account and item records, auction info, item lists and ownership. Code that persists a character's inventory or deals with auction data cannot build or read these messages in a typed way. It has to fall back on raw descriptors or skip them entirely. I want each of these messages to be usable like the other D3 messages: a default instance, a descriptor, typed read-only accessors with presence checks, and a builder to set or clear each field. Repeated fields should be exposed as lists.

The D3.Items file currently stops after its region end. Whatever it defines there, the messages I need for item storage and auction data have no classes: rare-name data, a saved item with its owner and slot placement, auction account info, auction items, auction info, item lists and ownership. The companion Items holder class is expected to expose a descriptor and a field accessor table for each of them, named like internal__static_D3_Items_SavedItem__Descriptor. I still need to confirm those fields are all present and initialised in the right order.

I want the same thin shape that the D3.Hero, D3.GameMessage and D3.Account namespaces are getting. Each message is a sealed partial class deriving from pb::GeneratedMessage<T, T.Builder>. It has DefaultInstance, Descriptor and InternalFieldAccessors, plus the two CreateBuilder overloads. Fields are reached through the base class's indexed Has, Get<T> and List<T>. An alternative would be to write out full per-field storage, parsing and serialization for each message. That would duplicate logic the base class already has and would drift from the other namespaces. Keeping the classes partial also leaves room for hand-written additions.

The main risk is the integer index each accessor passes to the base. It has to match the field's position in the descriptor, not its wire tag. In SavedItem that runs from Id at 0 through OwnerEntityId, SocketId, HirelingClass, ItemSlot, SquareIndex and UsedSocketCount to Generator at 7. If one index is off, the neighbouring field is silently read or written. The C# type in each Get<T> must also match the schema type. UsedSocketCount is a uint, DeleteTime in Ownership is a long, ItemNameIsPrefix in RareItemName is a bool, and the rest of the scalars are int. Message-typed fields point to D3.OnlineService.ItemId and EntityId, to D3.Items.Generator, and in AuctionInfo's Owner to the new Ownership class. I should check that Generator already exists in this namespace.

ItemList is the only message here with a repeated field. Its items are exposed as ItemsList through List<SavedItem>(0), with ItemsCount taken from the list's Count. Its builder offers AddItems and ClearItems instead of a setter, which follows HeroDigestList in the game-message namespace. All other builders get a property with get and set, a fluent SetX that returns the builder, and ClearX, each using the same index as the read side. The descriptor's field accessor tables probably look members up by name, so the property names have to stay exactly in step with what those tables expect.

Beyond this file, the descriptor holder needs the matching static fields. The pb::GeneratedMessage and pb::GeneratedBuilder bases need to provide Has, Get, List, Set, Add, Clear and MergeFrom with these signatures. The other namespaces rely on those same members, so they probably already exist, but I will check. Any code that handles saved items or auctions can then switch to these types.

A test should build each message through its builder with every field set. It should read each field back and confirm the value lands at the intended field. Setting ItemSlot must leave SquareIndex untouched, for example. A fresh builder should report every HasX as false. ClearX should reset presence. A round trip through serialization should preserve the uint and long values. For ItemList, adding several SavedItem entries should give the right ItemsCount and keep their order, and ClearItems should empty the list.